The installer's step controls, ctlDownload and ctlComplete, hook their VisibleChanged events to handlers named frmDownload_Shown and frmComplete_Load. Those names suggest a form's Shown or Load event, which misleads anyone reading or debugging the flow. The handlers should be named for the control and event they actually handle, and behaviour should stay the same.

In ctlDownload, the designer code subscribes frmDownload_Shown to VisibleChanged. That handler is where the real work starts, and it returns early when this.Visible is false, so it doesn't redo the work when the control is hidden. It also calls itself in two retry paths: once to try again inside the download loop, and once after clearing Program.nuArchives so that only the support files are fetched. ctlComplete has the same mismatch with frmComplete_Load, even though its doc comment already says it is wired to VisibleChanged and runs on both show and hide. The old names probably date from when these were forms. I'll rename them to ctlDownload_VisibleChanged and ctlComplete_VisibleChanged, matching the default Designer convention.

This is a rename only. The designer subscription, the handler definition and both recursive calls all have to change together, or the build breaks. I'll leave the Visible guard and the retry logic untouched. Any other references to the old names, such as stray calls elsewhere, still need a search. A test should check that showing the control starts the download exactly once, that hiding it does nothing, and that the retry paths still re-enter.